The UX view and view-model files have built up many using directives for namespaces they no longer use. This clutters the headers, makes real dependencies hard to read and leaves the build tied to assemblies these files don't need. Each file should import only what it actually references.

This view's header imports several namespaces it no longer seems to use: Pelvera.DocKIT.UX.Control, UX.Common.Dialogs, Dockit.Common.Libraries, Core.Enums, UX.Steps and UX.Common.Helpers. Sibling view-model files carry the same kind of leftovers, such as Microsoft.SharePoint.Client, the XPlica and Dockit.UIManagement namespaces and several DAL imports. I'm treating this as a sweep across those headers rather than a fix to one file, so the remaining imports show each file's real dependencies. I'm changing directives only. No code bodies change.

The risk is extension methods or types that are reached only through a directive. Removing it then breaks the build, or quietly changes which overload is chosen. I'll rely on the compiler and IDE unused-using analysis rather than on judgement. A few view models that lose broad imports now need SPUIManagement.Wizards.Views, probably for a type that used to come in indirectly, so those files gain that one using. The check is a clean build plus a smoke run of the affected views.